When a Cartesian-style aligned node gets zero input slices, its X, Y and Z outputs become empty, but the Length output keeps its old slice count and stale values. All outputs should agree on the slice count, including the empty case, so downstream nodes see a consistent spread. The unused V2 interfaces import can also go.

Right now, `vOut.GetData(SpreadMax)` sizes the X, Y and Z outputs before the `SpreadMax > 0` check. That means zero slices clears them. `vOutLen.SliceCount = SpreadMax` is different: it is set only inside that branch, just before `GetValuePointer`. The comment next to it even admits that with zero slices Length keeps its previous count. So after a frame with data followed by a frame with none, Length still reports the old values while the other outputs are empty.

The simplest fix is to resize `vOutLen` next to the other output sizing, before the empty check. The pointer must still be taken after the resize, so `GetValuePointer` stays where it is inside the branch. Setting the count to zero is harmless and needs no pointer.

Separately, the `VVVV.PluginInterfaces.V2` using looks unused here, and I'll drop it, though I still need to confirm that the file compiles without it.

A test should first evaluate with data, then evaluate with empty inputs, and assert that every output, including Length, has zero slices.